The custom progress-style control draws the wrong fill width whenever its Minimum is not zero. For example, with Minimum 50 and Maximum 150, a value of 50 should show an empty bar, but it does not. The fill should reflect where the value sits between Minimum and Maximum.

The paint routine draws a black outline and then computes a fill fraction as currentValue divided by range. There are three pixels of padding on each side, so the fill is that fraction of Width minus 6. The comment already admits the result is exact only when Minimum is 0. The cause is that the numerator is measured from zero, while range is probably Maximum minus Minimum. So any nonzero minValue shifts the fill and can push the fraction past 1 or below 0.

The fix is to subtract minValue from currentValue before dividing, so the numerator and the range both measure from Minimum. I would not rescale range instead, because range itself is probably correct. I also need to check how range is computed and whether it can be zero, since that would divide by zero.

Tests should cover three things. A value equal to Minimum gives zero fill. A value equal to Maximum gives the full Width minus 6. At Minimum 0, the existing example of value 25 with range 100 still gives a quarter of the fill.